The animation control's context-menu click handlers have generic designer-generated names, MenuItem_Click and MenuItem_Click_1. You cannot tell from these names which is delete and which is clear-all. Give them names that state their action, so the code-behind reads clearly and the two cannot be mixed up. This fits the wider naming tidy-up under way in the controls.

Two handlers in this control's code-behind have default names. MenuItem_Click deletes the selected entry at AnimationView.SelectedIndex. Its summary says that reselecting the same index moves the selection to the item that followed the deleted one. MenuItem_Click_1 calls Animation.Clear() and then GenerateAnimationFile(). The names say nothing about what each handler does, and the "_1" suffix invites mistakes. I am renaming them DeleteMenuItem_Click and ClearAllMenuItem_Click to match their behaviour. Their bodies stay as they are. The same sweep in the comms control replaces names like tmr, neww and cmp with descriptive ones.

A rename alone is not enough. The XAML Click attributes on the two MenuItems probably still point at the old names. If they do, the build fails, or the menu silently loses its wiring, so that markup has to be updated too. I should also search for any other references to the old names. A test, or a manual check, should confirm that Delete still removes the selected item and keeps the next one selected, and that Clear All empties the animation and regenerates the file.